The device tasks on the tasks tab (Sibir_100: firmware, write, read, version) have no tests. Checking and unchecking a task, its place in the ordered list, its text in the tab and whether it survives the device file all need coverage. The new tests should build managers and devices exactly as the existing device model tests do, so that both suites stay consistent.

The device model test class already has three helpers. NewManager makes a MirevelDeviceManager through RuntimeHelpers.GetUninitializedObject and fills in the collections its constructor would make. NewDevice builds a MirevelDeviceModel the way MirevelDeviceManager.Add does, without its modules. SaveDeviceFile creates the devices directory under Program.DirName and serializes the model with Xmler. All three are private, so a new task test class in the same namespace cannot reach them. The other choice is to copy them, but then the two copies would drift apart whenever the manager's constructor or the save path changes.

I am widening all three from private to internal and changing nothing else about them. They stay static, so the task tests can call them as DeviceModelTests.NewDevice and so on. The task tests can then save and reload a device, check the ordered tasks, their indexes and their parameters, and confirm that unchecking a task clears it from both the queue and the file. Those tests share Program.DirName, so they probably need to run in the same "Program" collection as the existing tests.